Reading Direction on a device service state telegram throws, because the field holds the text "R" or "W", or is empty before any request is built. Also, passing an empty parameter list leaves requests without their default fifth field. Both should behave sensibly so the service state tab and the micro DI requests work.

The Direction getter casts DataFields[3] straight to char. That field starts as an empty-string placeholder, and RequestString and WriteString overwrite it with "R" or "W", so the cast fails whenever it is read. I could store a boxed char instead, but the line parser and the request builders probably both write text there, so changing the storage would touch more code. I'd rather read the field as text and take its first character. That gives '\0' when the field is empty or null, and 'R' or 'W' after a request is built.

Separately, the constructors in DeviceServiceStateTelegram, MicroDITelegram and AlarmTimeClockTelegram only fall back to their default when Parameter is null. An empty list adds nothing, so index 4 is missing and the request loses its fifth field. I'll treat an empty list like null: the default becomes 55 for service state and 0 for the others. I'll update the doc comments to match. The rawData constructors of MicroDITelegram and AlarmTimeClockTelegram also need RequestLength of 5 and WriteLength of the parsed field count, probably so parsed telegrams can build requests too.

A test should check that Direction is '\0' at first, then 'R' after RequestString and 'W' after WriteString. It should also check that the strings come out as "$PSDSS,0,0,R,55", "$PSDSS,0,0,W,55" and, for an empty micro DI list, "$PSUDI,0,0,R,0".